The leak-check view that MbCreator and the other kernel wrappers return (through GetMELROZOMemoryLeaksVerifiable and the explicit cast) is still typed as Net.MELROZOMemoryLeaksVerifiable. That type is being renamed to Net.C3DMemoryLeaksVerifiable, so these wrappers must return and convert to the new type. Otherwise the bindings stop compiling and callers get inconsistent types.

Right now MbCreator's GetMELROZOMemoryLeaksVerifiable calls NStruct.MbCreatorGetMELROZOMemoryLeaksVerifiable on NPtr. It wraps the pointer with MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this) to get a non-owning view tied to the creator. The explicit operator does the same with arg. The view type is being renamed to C3DMemoryLeaksVerifiable, and every wrapper that hands one out has to follow: MbVar, MbUserFunc, MbStringVar, MbBooleanMeshCreator, the Btree operation classes, MbTextLiteral, and probably more. A leftover reference to the old name would break the build.

I am only changing the type name. The method keeps the name GetMELROZOMemoryLeaksVerifiable and the native entry points stay as they are, so existing callers and the interop layer don't move. MbCreator keeps its two-argument CreateByNative call, unlike the siblings that pass false. Rewriting ownership semantics is out of scope here. A test should pin the return type of both the getter and the cast to C3DMemoryLeaksVerifiable, and check that the view keeps its source object alive.